The colour member that returns a colour's component values is named ExitFunction, which hides what it is. Gradient code that builds exponential functions, such as the C0 and C1 endpoints, reads poorly. It should use a descriptively named accessor so readers can see these are colour components.

This file builds PdfExponentialFunction objects for a gradient. When there are exactly two colours, it makes one function with Exponent 1 and Domain 0 to 1. With more colours, it makes one such function for each adjacent pair and adds it to a parent's Functions list. In each case C0 and C1 come from the colour's ExitFunction member, which gives a double array of component values. The name says nothing about that. The member is being renamed to ColorComponents across the project, along with other unclear names such as FormatSolution becoming Encode and BatchBuildFile becoming Name. So this file has to follow the rename, or it will stop compiling.

Only the accessor name changes here. The values and the way each function is built stay the same. I update both the single-pair branch and the looped branch, indexing i and i + 1. The axial and radial shading classes, the annotation appearance code and the pen and brush code need the same edit, so a search for remaining ExitFunction uses should come back empty. A test should confirm that the generated gradient still writes the same C0 and C1 arrays for two colours and for several.